The unwrap camera setup in IglooUnwrapCamera assumes a four-wall igloo. The camera count is fixed at four, and the offset used to name each camera in a pair is also fixed. Igloos with a different number of walls therefore get wrong camera counts and mismatched names. The rig should follow the configured wall count.

Right now the parent-object setup sets numberOfCameras to 4 no matter what. The naming helper computes iTemp as (int)(i*0.5f)+1, and for odd i it adds a fixed 5, so the second camera of each pair is named five slots higher. That 5 is probably "four walls plus one" written out by hand. Both values only come out right for a four-wall setup. With any other numWalls the rotation spacing from cameraRotY probably relies on numberOfCameras and goes wrong, and the odd-index names either collide with the even-index ones or skip indices.

I'll take both values from numWalls: numberOfCameras becomes numWalls and the odd offset becomes numWalls + 1. For numWalls equal to 4 this gives exactly the old values, so existing four-wall rigs are unchanged. I still need to confirm that numWalls is set before these methods run. A test should check, for a few wall counts, that every generated name is unique and that each camera's rotation matches its wall.